The options controllers still call the old `conn.ExecuteSQL` helper for their UPDATE statements. Elsewhere the server's connection helpers are being consolidated onto one consistent set of method names, with `Execute` for non-query statements. This controller needs to use that same naming, so it keeps compiling and behaving the same once the older aliases go away. Saved options must update `useracc` and `sekolah` exactly as before.

Right now `SaveOptionsAdmin` runs two parameterized UPDATEs through `conn.ExecuteSQL`. The first sets govt, checkprereq and expPayRec on `useracc` by UserId. The second sets Period, GrSys, SchedStart, SchedEnd and SchedQtrLong on `sekolah`. The institution save does a smaller UPDATE on `sekolah` for Period and GrSys, also through `ExecuteSQL`. Across the codebase, `ExQuery`, `Insert` and `ExecuteSQL` are all being folded into `Execute`, and `ExReader` is being renamed to `ExecuteReader`. So this file just needs its three call sites switched to `conn.Execute`.

I keep the SQL text, the MySqlParameter construction and the argument order exactly as they are, so nothing changes in behaviour. I still need to confirm that the `Execute` overload `conn` resolves to accepts a SQL string plus a params array of MySqlParameter. It must not bind to some other signature, such as the ref-id/ref-flag form used for inserts. Because the return value isn't used here, any difference in return type doesn't matter. A test should save admin and institution options and then check that the rows in `useracc` and `sekolah` hold the submitted values.